The Utils helper carries a pile of duplicate aliases for the same clock and other values, such as AdjustedNow, GetNow, GetCurrentTime and GetExchangeTime. We want them gone, so that every caller reads server-adjusted time through one obvious accessor and the aliases stop spreading.

This code builds the chart's history request. It sets DateTo to the last day of the previous year, taking the year from Utils.AdjustedNow(). AdjustedNow is only a thin wrapper that returns Utils.ServerTime, just as getSystemTime, GetNow, GetCurrentTime and others do. These aliases are being deleted from the helper class, so any call site still using them will stop compiling. The fix here is to read Utils.ServerTime directly. Behaviour does not change: it is the same value, and the year is still taken minus one with the date set to December 31.

The same swap is needed wherever the other deleted aliases were called. Examples are the builder's range end and the script agent's activity ticks, and the UTC aliases should probably map to ServerUtcTime. I considered keeping AdjustedNow as a forwarder, but that preserves exactly the sprawl this work targets. A build that compiles cleanly is the main check. A test could confirm that DateTo still equals December 31 of the year before the server year.